The grand-total calculation in this child window picks its labour-total branch by comparing the business-process ID against bare numbers (1197, 1212, 1192, 1213). Nobody can tell which services these are. Express the checks in terms of the named tank-lorry and auto-taxi-meter form codes so the intent is readable and consistent with the rest of the module.

Right now the branch that computes rowWMHeader.GrandTotal tests intBPId against 1197 or 1212, and then against 1192 or 1213. The comments already call these four IDs special, but the literals don't say which service each one is. Sibling windows in this module are moving to the same named values for their switches and validation checks. If I leave the numbers here, this file will drift from them. I'll use FormCode.TankLorryRenewalBpId with EnumValueMaping.FormCodeforAlteration.TankLorryFormBPIdforAlt, and FormCode.AutoTaxiMeterRenewalBpId with AutoTaxiMeterFormBPIdforAlt. Each gets an int cast because intBPId is an int.

I'm not adding a new helper or lookup table. The existing enums are where these IDs already live, and changing the comparison in place keeps the control flow identical. The thing to check before I commit is that each enum member's underlying value equals the literal it replaces: 1197, 1212, 1192 and 1213 respectively. A test should drive each of the four IDs, plus one unrelated ID, through the grand-total path and confirm that the same branch and total result as before.